In the boat purchase screen, the field that tracks which boat is on display is called `tempVal`. The name says nothing about what it holds, so anyone reading the arrow-button and update logic has to work out its meaning from context. It should get a name that says it is the boat currently shown, with no change in behaviour.

Right now `tempVal` starts at 1 and is used by `Update` to set which arrow buttons are interactable. At 1 the left button is off and the right is on. When it is above 1 and at most 2, both are on. Otherwise the else branch runs, which the comment says turns right off. `_OnRightButton` and the left-button handler step it up or down and pass it to `OnClickWeapon`. The comment above the check already has to explain that this value is "the boat shown", which is a sign the name is wrong.

I'll rename the field to `shownBoat` and update every use in `Update` and both button handlers, plus the comment that names it. Conditions, bounds and the starting value stay exactly the same. There is no range check in the handlers; that stays as it is, since this is a pure rename. The field looks private to this class, but I should search the project for any other references, such as scene bindings or reflection by name. Behaviour should be identical, so a quick check of the button states at boats 1, 2 and 3 is enough.